The minimap's corner padding constant is named `starPad`, which says nothing about what it pads and breaks the file's PascalCase convention for constants. Give it a name that clearly ties it to the minimap frame's inset, without changing the layout, so readers aren't misled.

Right now a private const float `starPad`, set to 14, supplies the horizontal offset when the minimap frame is placed. `UiFactory.Place` anchors it to the bottom-right with an anchored position of (-starPad, 14f). Nothing about stars is involved; the value is just the inset from the right edge. The name is unclear and uses camelCase, while constants usually read as PascalCase. I'll rename it to a minimap-specific PascalCase name and keep the value at 14. That way the frame sits exactly where it does now, and only readability improves.

This is part of a wider naming cleanup. Other UI code is getting locals and fields renamed to say what they actually hold, such as `hasReport`, `fill` and `_boardRefreshed`. Since the constant is private, its declaration and the one use in the placement call are probably the only references, but the compiler will confirm that. No behaviour changes. At most a visual check should show the minimap still inset 14 units from the bottom-right corner.